The role-climbing code uses one-letter names that hide what the values mean. In `_endTurning`, the parameters `c` and `p` are really the stone's position and the hand's position, and the role is snapped by their difference. In the hand-to-stone search blocks, the level's map dictionary is held in a local called `t`. Anyone reading the snapping or matching logic has to trace each call to work out what these letters stand for. The names should say what the values are, with no change in behaviour, so the climbing code is easier to follow and review.

Right now `_endTurning(Vector2 c, Vector2 p, Map m, int i, bool isperfect)` computes `v = c - p` and moves `transform.position` by that offset. The summary comment says this snaps the role by the gap between hand and stone so the hand lands on the stone. That only works if `c` is the stone position and `p` is the hand position, and nothing in the signature says so. The search code has the same kind of gap. Each hand-to-stone search block pulls `Singleton<LevelManager>.Instance.att_level.att_maps` into a local `t` and iterates it with a foreach. There are three such blocks: the one with the comment on perfect-before-good ordering, and two more deeper in the nested branches. The variable `cpos` sits next to `t` and already hints at a position, so `t` stands out even more.

My plan is a pure rename. The parameters become `stonePos` and `handPos`, and the subtraction stays in the same order, so the snap direction cannot flip. That order is the one thing to get right. Swapping the names by mistake would move the role away from the stone. The `t` locals become `maps`. Each lives in its own block scope, so giving all three the same name is fine. I check that no other `maps` or `handPos` is in scope where these are declared. Since only the parameter names change, callers passing arguments by position are unaffected. Any call that passes `c:` or `p:` as named arguments would break, though, so I still need to search for those. I'm leaving `cpos`, `m` and `i` alone, because they are already readable enough in context. This matches similar renames elsewhere, such as `m_H`, `t`, `boo` and `image2`.

No test should change behaviour. A useful check places the role so that the hand sits at a known offset from a stone, calls the snapping path, and asserts that the hand ends exactly on the stone. Another check confirms that the same stone still wins when both the perfect and the good radius match.